In WorkshopView, the private income-counter refresh method has a name that looks like "RefreshIncomeCounter" but does not match when you type it. Its "C" is a look-alike character from another alphabet. Searching for the method, jumping to it in the IDE, or writing a new call to it by hand fails. The name should contain plain Latin letters only, so the method is easy to find and call, and nothing about its behaviour should change.

The method that updates the cash machine settings and shows the income per second has an identifier that looks like RefreshIncomeCounter. The letter after "Income" is actually a Cyrillic capital Es, not a Latin C. The compiler accepts it because the declaration and every call use the same character. A developer who types the name gets a "does not exist" error, and a text search for the ASCII spelling misses it. That is the whole problem; the body of the method is fine.

The fix is a plain rename to the all-Latin spelling. I don't want a wrapper or alias, because the odd name would then stay in the class. The method is private, so every caller is in this class: the level subscription lambda and direct call in OnModuleShow, and the three refresh sequences after upgrades and after the cash machine update. Each must change to the new spelling in the same edit, or the build breaks. Since it is private, it probably has no inspector or string-based wiring elsewhere. A project-wide search for the Cyrillic character is still worth doing to catch it in other identifiers. The real check is that the project compiles with no remaining reference to the old name, and that the income counter still updates on module show, on level change, and after each upgrade.